Nothing covers the result screen after a quest cleared while an exp boost is running. We want to know that the result shows the item-boost logo and that the doubled exp still brings the rank-up when it crosses a level. Without that, either can break unnoticed.

The result tests follow a quest through defeat and the result UI, but none of them runs with a boost active. With a boost, the result has to show the boost logo and then apply the doubled exp. The test world can only find that logo if its prefab, Logo/Prefabs/logo_itemboost, is registered in the host with a LogoItemBoost component, the same way the other battle logos are. I'm relying on the host registration change that goes with this; it also gives the monster model its Status_pos bone.

In the test I set up the state under a lock on the server state. I set boostType to the Type1_Exp category and boostEnd to an hour past the server's Now. I put exp 60 short of expNext. As the comment says, the quest gives 50, so 50 alone stays short of the level and only the doubled 100 crosses it. Seeing UI_RankUp after UI_Result and LogoItemBoost therefore proves the doubling. I bound each wait with Until frame limits so a missing screen fails the test instead of hanging it.